In the room report, direct-sky results are fetched in feet while daylight, sunlight, Sunlight2023 and ADF results are fetched in meters. This mixes units within one report and can make the direct-sky values look wrong next to the others. All result types should be reported in meters.

Before the room loop, the report calls CalculationResults.GetInstance once per calculation type, always with Regulations.Part2010. Daylight, Sunlight, Sunlight2023 and ADF pass "meter", but DirectSky passes "feet", and the comment above the calls describes that split as intended. Any lengths or areas that come from dirSkyResults therefore probably end up in the report in feet next to meter values from the other types. I will pass "meter" for DirectSky as well and rewrite the comment to say all types are requested in meters.

I am not converting feet to meters at the point where the values are printed. Hand-written factors would spread across the report, and GetInstance already takes the unit as an argument. I still need to look for anywhere later in the report that labels direct-sky values as feet or assumes feet, and update that too. A test should build a report and check that the direct-sky figures match the meter-based values from GetInstance and carry the same unit labels as the other types.